Spawned students, teachers, police and bodies currently get renamed at start-up to labels like "Student12" or "Body99" so host commands can address them. That renaming changes the objects' real names, which the game's own code may rely on. People and bodies should keep their prefab names, while commands and tests can still reach them by the game's numbers. Alongside this, a dropped body should fall instead of floating in place, the bike's handle and pedal parts should sit on the player's bicycle rather than the police bike, and the cat should start somewhere else.

Right now every spawned person, the police officer and every body gets a Nameplate component. In Start it checks for GirlAI, SenseiAI, KeisatsuAI or DollObj and overwrites the object's name with "Student"+GetIndex(), "Sensei"+GetIndex(), "Police"+GetShitaiNo() or "Body"+GetNo(). The host's With helper then finds objects through GameObject.Find, so a command like "where Body99" works only because of that rename. The catch is that the name is the object's real identity in the scene. Game code that looks up or compares objects by their prefab names will probably miss renamed ones, and the rename happens in Start, so the label is wrong until that runs.

I'd rather leave the names alone and do the translation where it is needed, which is the host lookup. Host.Find tries GameObject.Find first. If that misses and the name matches Student, Sensei, Police or Body followed by digits, it searches the matching component type for that number and returns its game object. The numbering stays exactly what Nameplate produced, so existing command scripts keep their meaning. The order of the checks matters: a real object with that exact name still wins, so scene objects named like this are not hidden. One easy mistake is the "where" command, which prints go.name. Once the rename is gone, that would print the prefab name instead of what the user asked for, so it should echo the requested name instead.

With that in place, Nameplate has no users. I drop it from the police setup, from the person builder after ai(go), and from the body builder, and delete the class. The tests that called GameObject.Find("Body1"), "Body99", "Body127" or "Body6" now go through Host.Find, as does their At helper. The Assert.Null(Host.Find("Body99")) after burning, and Assert.Null for Body6, still hold, because no DollObj carries that number any more.

The body's Hips is documented as a Rigidbody without gravity, so a dropped body hangs wherever the player lets go. I'm passing an extra flag to Rigid so the hips fall, and updating the summary to say the player grabs it and lets it fall. The pickup items get the same Rigid call elsewhere. I still need to check Rigid's signature to confirm that the third argument means what I intend, and that the drag of 3 keeps the fall calm.

BikeHandle and BikePedal currently live on the ridden police bike, under the bike branch. They belong on the player's held bicycle next to PlayerBike, with the same FrontWheel and Crank offsets, and a Bicycle pickup now lies on the grounds. So I'm removing them from the police vehicle. The police car's own handle and pedal bones stay as they are.

The cat moves from (-52.15, 7.85) to (-48.15, 4.28), and its CatHome spot moves with it so that home and spawn stay together. The follow test now walks the player a little before talking, probably so the player is within talking range at the new spot. The tests should pin down that numbered names resolve without any renaming, that "where" echoes the requested name, that a burned body can no longer be found, and that the cat still ends up 3 units behind the player with the camera beyond it.